The three local flags in ScriptBrowserControl.ValidateNodeSelection have names that don't match what they mean. The flag set when the script item or its versions can't be found is called the project version flag. The flag set when the project version is missing is called the project flag. The flag set when the project is missing is called the script item flag. This makes the cascading check and its error messages hard to follow, and easy to break when someone edits it. Rename the flags so each one plainly says which level is missing, and leave the behaviour exactly as it is.

ValidateNodeSelection works upward from the selected tree node. If the script item lookup returns null, or the script versions table is null, it moves tnSelected to the parent node and sets bProjectVersionFlag. That flag, or a ProjectVersionsRow tag, then triggers the project version lookup. If that lookup fails it sets bProjectFlag, which in turn triggers the project lookup. A failed project lookup sets bScriptItemFlag. The messages at the end run in the opposite order. bScriptItemFlag shows "The selected project cannnot be found", bProjectFlag shows the message about the project version being removed from the repository, and bProjectVersionFlag shows the message about the document or project version being removed.

So the first two flags are named after the step they send control to next, not after the thing found missing. Because of that, those two names read as one level off. The worst case is bScriptItemFlag, which guards the "project cannot be found" message. A reader would reasonably expect the opposite of what it does. That gap between name and meaning is the whole problem. The logic itself appears consistent.

I'll name each flag after what went missing: bScriptMissing, bVersionMissing and bProjectMissing. With those names, the test that starts the project version step reads as "the script was missing, so look at its parent". The final checks then read top-down as project, version, script, which matches the existing comment that says only one message appears. I also considered naming them after the step they trigger, such as needsVersionCheck. That would describe the control flow better but fit the final message checks badly, since those report what is missing. The "missing" names fit both uses. I'll leave bUsersFlag alone because it isn't part of the confusion. The closing brace comment "//if (bProjectFlag)" gets updated too, so it doesn't keep the old name alive.

This is a pure rename, so every test, assignment and message has to stay the same. bScriptMissing must be set in both places the script path climbs to the parent: the null currentScriptItem case and the null scriptVersions case. The priority of the messages must be kept, with project first, then version, then script. The typo "cannnot" is in the message text, and changing it is outside this task. These are locals, so nothing outside the method refers to them. The compiler will catch any occurrence I miss, but one name swapped for another would still compile. For that reason I'll check each use against the mapping by hand.

No new behaviour needs testing. A regression test, if one is feasible with the MessageBox calls, should cover each case. A tree with a missing script but a valid version and project should show only the document message. A missing version should show only the repository message. A missing project should show only the project message. Each of these should return false. A fully valid selection should get past all three checks. That would catch an accidental swap between two flags.